The report's total area is wrong when a model has no capacity scenarios but does have spare scenarios: TotalAreaSi comes back as zero and the spare areas are never counted. When there are no capacity scenarios, the spare-scenario areas should make up the total.

TotalAreaSi caches its value in totalAreaSi, which starts at -1. The first block of the getter sums ActualArea.SiVal over CapList. The existing comment says this block always leaves the total at zero or above, so the later block that sums SpareCapList only runs if the capacity sum is negative. That condition is the bug. The fallback was meant for a model with no capacity scenarios, but in that case the first block leaves zero, and the spare branch is skipped. It can only fire on a negative capacity sum, which is not the intended trigger.

I will guard the spare branch with totalAreaSi == 0 && CapList.Count == 0. This ties the fallback to CapList being empty rather than to a sentinel value. A non-empty CapList whose areas sum to zero still reports zero, and a negative sum no longer pulls in spares. The extra zero check probably makes no difference, because an empty CapList should already leave the total at zero, but I still need to confirm that the first block always resets and sums in that case.

One side effect: if both lists are empty, the total stays 0 and the spare branch may run again on each access, depending on how the first block checks its cache. That costs little and is harmless. The doc comment needs updating to describe the new rule. Tests should pin three cases. An empty CapList with spare scenarios returns the spare sum. A non-empty CapList ignores the spares. Both lists empty returns 0.